The floating label over other players' shuttles should read "X's Shuttle" with the owner's name. The label script looks the owner up through a spell-owner component, not a shuttle-specific one. Labels should use the shuttle's own owner record.

Today DynamicOwnerLabel's Start fetches an MA_SpellOwner from parentObject and, only if it finds one, builds the text from its ownerName, so an owner named "X" gives "X's Shuttle". Otherwise the label is left as it is. Tying a shuttle label to a spell-owner component mixes two concepts. Whatever sets up remote shuttles probably should not have to attach a spell type just so the name shows. Its replacement, MA_ShuttleOwner, holds just the owner's ownerCode and ownerName, is filled in by DB_RemoteShuttle and is read here. So this script only swaps the field type and the GetComponent call and keeps its existing null check and its wording.

The rest of the Start logic and the "must be assigned" requirement on parentObject stay as they are. A missing parentObject would still throw. A parent without the new component still leaves the label text untouched. I still need to confirm that DB_RemoteShuttle adds and fills MA_ShuttleOwner on the same object given as parentObject. A test should check that a shuttle whose owner is "X" is labelled "X's Shuttle" and that a parent without the component keeps its original label.